Random draws from the gamma and normal distributions have the wrong distribution. Gamma samples with shape below 1 come out skewed, and normal samples never go outside (-1, 1) before scaling. Both should follow their textbook distributions so that callers relying on correct means and variances get valid results.

For shape < 1, `gamma` samples with shape + 1 and then multiplies by `Mathf.Pow(this.uniform(), -shape)`. The standard boost identity says Gamma(a) equals Gamma(a+1) times U^(1/a). A negative exponent of `-shape` gives a factor of at least 1, so the result is inflated where it should be shrunk. Switching the exponent to `1f / shape` implements the identity directly. The `shape >= 1` branch is not touched, so recursing into it with 1 + shape stays valid. If `uniform()` can return 0, the factor becomes 0, which is harmless.

In the normal sampler, the Box-Muller pair is `r * cos(fi)` and `r * sin(fi)`. Both values were taken `% 1`, which wraps them into (-1, 1) and destroys the tails. That wrapping applied to the returned value and to `myNormalCache`, so both halves of the pair need it dropped. A test should check the sample mean and variance against the expected values: shape·scale and shape·scale² for gamma with shape < 1, and mean and std² for normal. It should also check that normal samples beyond one standard deviation actually occur.